The test helper `Drop` fetches the private selected-items list of `ListViewWithReordering` by reflection twice, once to clear it and once to add the dragged item. It is harder to read than it should be and does not say that it copies what `OnItemDrag` does. Make the setup clearer, and keep the drop behaviour the tests rely on exactly as it is.

Right now `Drop` calls `Field<List<ListViewItem>>(lv, t, "m_listSelectedViewItem")` two times. The first call clears the list and the second adds `drag`. Both calls probably return the same list instance, so the result is correct, but the reflection lookup runs twice and the code doesn't say why the list is reset. I'll fetch the list once into a local, `selected`, then clear it and add the dragged item. A short comment will note that this copies what `OnItemDrag` does, so a reader knows the test is standing in for a real drag start.

This changes no behaviour. The list ends up holding only `drag`. `m_strDraggedGroups` is still set from the group's tag, and the `DragEventArgs` is built the same way, including the Ctrl key state. The existing drop tests should pass unchanged and keep pinning the reorder and copy outcomes. It's still worth checking that `Field` returns the live list and not a copy.